The project does not build consistently. The tracking class still compares against user-type and game-type values that the rest of the code no longer uses: callers in the server menu now pass guest/registered values, and the game modes elsewhere are named as multiplayer/singleplayer. I want the tracking calls to compile against the current names and keep reporting the same 0/1 codes. Guests should be 0 and registered users 1 for rooms, and multiplayer should be 0 in the user, match and athletes records. Analytics data stays comparable.

The tracking methods build a ConnectionObject and turn two enums into integers with a ternary. The room method sends "tipo_usuario" as 0 when the type equals SOLVAZATrackingUserType.Desktop. The user, match and athletes methods send "game_type" or "tipo_jogo" as 0 when the game type equals SOLVAZATrackingGameType.Outdoor. The callers in SelectServerMenu now pass SOLVAZATrackingUserType.VISITANTE for guest clients and REGISTRADO otherwise. The rest of the game is settling on MULTIPLAYER and SINGLEPLAYER for modes. So Desktop and Outdoor probably no longer match the enum members, and these comparisons either fail to compile or test the wrong value. I still need to check the enum definitions.

The smallest correct fix is to compare against VISITANTE and MULTIPLAYER and leave the ternaries and field names alone. That keeps the wire format identical: one integer per field, with the first value mapped to 0. I could switch to casting the enum to int, but then the codes would depend on member order in the enum declaration. The explicit comparison pins the code no matter how the enum is ordered. It also leaves a catch-all: any non-VISITANTE value becomes 1, and so does any non-MULTIPLAYER value. Whether guests should be 0 and multiplayer 0 is something the receiving side expects, and I should confirm it there.

All four call sites need the same treatment, not just one, or the file still won't build. A test should send a room event with VISITANTE and expect tipo_usuario 0, and with REGISTRADO expect 1. It should also check that each of the three game-type fields is 0 for MULTIPLAYER and 1 for the other mode.